The chapter rule tests still expect a dead character to leave a corpse on the level after a deadly step or a fall through a closed bridge. In the game now, the body vanishes on death and the character respawns. The tests should check for that behaviour instead of the lingering corpse.

In the deadly-tile test, the character walks up twice, waits 2.5 seconds, and the test then asserts a "corpse: x=3 z=0 floor=1" line in Game.Show() next to the respawned character at x=0 z=0. The bridge test asserts the respawn at x=0 z=1 and also that some "corpse:" line exists. Both checks encode the old rule that the body stays behind. Under the new rule they fail even though the respawn works correctly.

For the deadly-tile case I am turning the check around. The test will assert that no "corpse:" text appears at all. That is a stronger check than matching one position, so a corpse left on any tile would fail it. For the bridge case the point of the test is that the character falls through and respawns. There I will simply drop the corpse assertion and keep the position check, with a comment saying why the character ended up back at the start. The respawn-position assertions stay as they are. The Demeter/Hades test makes the same kind of switch for crushed trash, which now disappears rather than staying at x=4 z=1, so that file gets updated along with this one.